In the first prototype scene, pressing the jump button barely lifts the player off the ground, because the controller's own gravity cancels the jump impulse almost at once. The scripted test that walks, jumps, chases and punches never actually checks that a jump happens. The player should visibly rise when jumping, and the test should fail if that stops being true.

Right now the prototype scene gives the Player a Rigidbody with default mass. PlayerController_01 applies its own gravity of 20 each step, so a jump impulse on a body that heavy hardly moves it before it is pulled back down. The test FirstPrototypeRunsPunchesChasesAndPutsThingsBack runs the whole script in one game.Run call. It presses DPAD_RIGHT, which is probably the jump, and then only asserts on ActionNum in the [show] Player lines, so a jump that never leaves the ground still passes. I'm making the body light, mass 0.1, with a comment saying why. That keeps the controller's gravity and jump code as they are and fixes the proportion in the scene setup.

For the test I split the run. The first part stops 4 frames after the jump press, and there I check that Player's y is between 3 and 7. The bound is wide on purpose, so it doesn't depend on the exact frame of the jump's peak. The rest of the script continues with wait 36, so that together with the first wait 4 the total wait after the press is still 40. The later DPAD_DOWN press, the punch, and the ActionNum checks therefore keep their old timing.